The article comment requests are supposed to retry a failed call up to 4 times, but in practice a transient network failure still reaches the user as an error after one attempt. The retry never sends a new request: it keeps awaiting the same failed one. Also, the third request in this class, the one sent with page_type "article", parses its response as the wrong model, so callers get an object without the comment data. Comments should load reliably despite brief connectivity drops, and every call here should return properly typed comment results.

Each method builds its form content and passes `ApiResponseParser.Client.PostAsync(...)` straight into `ApiResponseParser.ExecuteWithRetry` with a count of 4. Because the argument is evaluated at the call site, the POST has already started before the retry helper gets it. The helper only holds one task, so the best it can do on a retry is await that same task again, and a faulted task faults again. The count of 4 therefore probably buys nothing. The fix is to pass a factory, `() => ApiResponseParser.Client.PostAsync(...)`, so the helper can start a fresh request on each attempt. The helper's signature has to change to accept that delegate. Every other request class that calls it has to be converted the same way, including the pin, like and post-data calls and the pages and invites calls, or those call sites will stop compiling.

The lambda captures `formContent`, so every attempt sends the same content instance. Whether the HttpClient in use disposes request content after sending, which would break a second send, still needs a look. If it does, the form content has to be built inside the lambda. I am leaving the form fields themselves untouched.

While in this file I am also fixing the third method. It posts to `ArticleCommentsUrl` like its siblings, with page_type "article", but it deserializes into `TypeCodeObject` rather than `GetCommentsArticlesObject`. Its callers probably cast the returned object, so any that expect `TypeCodeObject` need checking. A test should use a handler that fails the first attempts and then succeeds, and assert that the handler received several separate sends and that the final result is 200. A second test should check that this third method returns a `GetCommentsArticlesObject` with its comments filled in.